The site number "0000" used to read site parameters is hard-coded in several places, including where the expand-order queue is fetched and where the default ward expand times are read. Every site-parameter lookup should use one shared site number, so that the value lives in a single place and changing it cannot leave some lookups out of step.

Right now GetNewExpandMedOrderQueue sets anySiteNo to the literal "0000" and passes it to PubExpanHelper.GetSitePare to read "医嘱展开_是否审方后展开". The method that reads the default ward expand time and default start time passes "0000" inline twice. Other helpers in the project repeat the same literal when they read check, accumulation and freeze parameters. A shared value, StaticStr.StaitcSiteNo, is already used in related code, so I'll reference it here rather than add a new local constant. That keeps one source of truth instead of a second one per file. The odd spelling of the name is unclear, but I'll match it.

Behaviour should not change as long as StaticStr.StaitcSiteNo still resolves to "0000". I should confirm that before relying on it. The other "0000" uses across the helpers get the same swap, and the repeated "yyyy-MM-dd" format strings probably get the same treatment. A test should pin down that the verify-flag and default-expand-time parameters are still read for that site number and return the same values as before.